When a launched tool exits, the toolbox cleans up its running-tool entry from a background thread, and it never releases the process handle. The tracking should be updated on the UI thread. An exit from an older launch must not drop the entry for a newer launch of the same tool. Each process handle should be released once its tool exits.

Right now each launch stores the process in _running under plugin.Id, sets EnableRaisingEvents, and attaches an Exited handler that just removes the id. That handler runs on a thread-pool thread, so it changes the dictionary while the UI thread may be reading it. It also removes by key without checking which process exited, so an old process exiting late could evict the entry of a relaunch. And nothing disposes the Process. My plan is to set SynchronizingObject to the form so Exited is marshalled onto the UI thread. Then I remove the entry only when the stored value is still this proc, and dispose proc in the handler. Marshalling is simpler than putting locks around every access to _running.

Disposing inside the handler has a consequence: anyone else holding the same Process object can no longer query it after exit. The test that reads running["hosts"] and then checks WaitForExit and HasExited has to switch to a separate handle from Process.GetProcessById. It should still pin down that a second click is refused and leaves the same entry, and that closing the form ends the tool.